The display-mode controller does not build. It imports packages the project no longer has, such as Odin Inspector, TextMeshPro, the standard image effects, Valve's Newtonsoft and MotionToken. It also refers to enum members and fields by names that no longer exist. It needs to compile again against the current sampler, display-mode and VR camera state types so that display modes work.

Right now the file opens with using directives for Sirenix.OdinInspector, TMPro, UnityStandardAssets.ImageEffects, Valve.Newtonsoft.Json and MotionToken. Those probably don't resolve in this project any more, and as far as I can tell nothing in the file needs them, so I'll drop them and check that nothing else breaks. Three references are stale. The first compares CustomSampler.Aggregator against Sampler.AggregatorType.OFF, and the enum now calls that value None. The second reads ActiveMode.Slide where the field is SlideScale. The third is EnableBoxMode, which tests VRCameraState.Style against VRCameraState.Styles.Normal.

Other classes are being moved onto VRCameraState.VRStyle.none as the "not in VR" value, including the legend and VisionModeUI. So EnableBoxMode should bail out whenever Style is not none, which keeps its intent of running only in the normal, non-VR view. I'm renaming references rather than adding aliases back onto the enums, because the rest of the codebase is converging on the new names. There's no behaviour to test beyond a clean compile. A quick check would be that box mode still only engages when Style is none, and that the custom sampler path with no aggregator still goes into the voxel branch.